When I run the program from the command line with a profile file that uses Unix line endings (plain LF), the profile is not read correctly. The whole file ends up as one line, no points are picked up, and the tool reports that the profile is too short. CRLF files work fine. Files made on Linux or macOS, or by scripts, should be accepted just like Windows ones. Separately, the GUI startup path calls a Windows-only console function unconditionally, which gets in the way of running the program on other platforms. The profile parsing should also be testable on its own.

Right now Main reads the profile file into a string and parses it inline. It splits the text only on "\r\n", then splits each line on tab, space, semicolon or comma. It keeps pairs where both parts parse as doubles and skips any duplicate x. With an LF-only file the first split returns one big line. Splitting that on whitespace gives far more than two tokens, so the xy.Length == 2 check fails and the list stays empty. After that, the listProfile.Count > 1 check sends it down the error path. A single profile point is rejected the same way, which is what "profile is too short" is for.

The fix is to add "\n" as a second separator. "\r\n" is listed first, so CRLF input still splits on the full pair, and RemoveEmptyEntries drops empty pieces. I'm also moving the loop into a public static ParseProfile that returns the SortedList. That leaves Main short and lets tests reach the parser directly. I could go further and strip every stray "\r" or use a line reader, but one extra separator is enough and leaves the accepted format otherwise unchanged. FreeConsole is a P/Invoke into a Windows DLL, so I'm guarding it with Environment.OSVersion.Platform == PlatformID.Win32NT. The GUI path then doesn't call it on other systems.

Tests should run the entry point with a trapezoid profile twice, once with LF and once with CRLF endings, and check that the printed level is the same. They should also cover the error messages: missing profile, missing Q, a bad -q value, -q with no value, a one-point profile, and a missing file. Porosity handling in FindQ is worth pinning down while I'm there.